When importing channels for one card and confirming that old channels should be removed, the importer also drops those channels' mappings to every other card. Removing old channels for the selected card should unmap them from that card only, and leave other cards' mappings untouched.

Today, when the user answers Yes to deleting old channels, the importer loops over oldChannels and calls deleteChannel for each one. That method looks up idChannel through the tuning details and then runs a DELETE on mptvdb.channelmap filtered only by idChannel. So a channel that is also mapped to a second card loses that mapping as well, even though the import was done for cardBean alone. The fix is to pass cardBean.Id into deleteChannel and add an idCard condition to the DELETE. Then the channel row, its tuning rows and its mappings to other cards all stay.

For the test, I insert an extra channelmap row mapping channel 3 to card 2 before connecting. After the import, the existing assertion still checks card 1's mappings against the expected list for Yes, No or Cancel. I add an assertion that channel 3 is still mapped to card 2 in every case.